Code that works with the current drawing on the main form uses several different names for it. Template placement by click and by drag-and-drop, the selection handlers, context menus, keyboard handling and undo/redo should all act on one consistently named drawing model. Then a placed template, a selection, a delete or an undo always affect the same model the rest of the app sees. Behaviour should otherwise stay the same.

In this canvas code, both placement paths build a PlaceTemplateCommand from mainForm.CurrentDrawing. The click path converts the click point with ViewManager.ScreenToWorld. The drop path converts the client point of the drop. Other handlers reach the model through DrawingModel1, model, Model, LineBendDrawingTool1 or DrawingCanvas. That makes it hard to tell whether they all refer to the same object. I am moving every call site to form.DrawingModel so commands, hit tests, UndoManager's post-undo cleanup and the keyboard handlers share one reference. I am not keeping aliases, because an alias would leave the ambiguity in place. Any remaining use of the old names elsewhere in the project still needs a search. The compiler should flag them once the old members are gone.

The left-click drag check currently calls ShapeManager.GetPotentialDragTarget with InteractionState.CurrentMouseWorldPosition. I am routing it through selectionpivot.HandleTest, whose name is unclear. I still need to confirm it returns Nothing when nothing is hit and a value that PotentialDragTarget and DragManager.InitializeDrag accept. The ordering must stay as it is: the drag check runs before template placement and uses the last tracked world position, not e.Location. Tests should cover three things. A clicked template and a dropped template both land in the model that undo and selection read. Undoing a placement removes the template. A left click on a drag target still starts a drag while a template is pending.